On an emulator there is no Bluetooth adapter. Starting a scan there, visible or silent, crashes when the scan timeout is set. A visible scan on an emulator should still report the Scanning status, and a silent one should simply not fail. Separately, a Reflection unit reported more than once in a single scan can be handled as two matches. Only the first one should count.

StartScan sets _bleadapter.ScanTimeout without checking anything first: 15000 ms for a visible scan, 30000 ms for a silent one. On a simulator _bleadapter is probably null, so the visible branch throws before it ever raises BLEScannerStatusChange with Scanning. I'll guard only the timeout assignment. The visible path still raises the status event, and the silent branch becomes an else-if on a non-null adapter. I won't return early for a missing adapter, because the visible scan must still report Scanning to the UI. The new emulator test depends on that: with the emulator fingerprint it runs a visible scan and then a silent one, and expects exactly one Scanning status.

In the discovery handler, the existing comment assumes that stopping the scan prevents a second match. But StopScanningForDevicesAsync is awaited, so another "Reflection" discovery can probably arrive while the handler is suspended. Adding !_foundarqhardware to the name check makes later reports in the same scan skip the match. I'll rewrite the comment to say that. _foundarqhardware is probably reset when a new scan starts, but I still need to check that.